The report-building code in the signal path setup settings is hard to read. In the decimation report section, the measured input sample rate and the computed bit clock rate sit in locals named `num` and `num2`. The analog reference setup wraps `analogOutput` in stray parentheses, and the digital output reference settings copy `outputKind` into a redundant `outputKind2` local. I want these spots cleaned up so the code reads as a person wrote it, with names that say what each value is. Behaviour and report output must stay exactly the same.

In the decimation report method, the code finds an index in a loop, reads `MeasuredInputSampleRates[index]` from the real-time status into `num`, and then computes `num2`. `num2` is either `num` or `DecimatedRate.Value`, depending on whether `BitClkDir` is `ClockDirection.Input`, multiplied by `Decimation.ToRatio()`. `num` is reported as `DecimationInputSampleRate` only when `DecimatedRate` is not active. `num2` is always reported as `BitClockRate`. The comments above already explain this in terms of a measured rate and a bit clock rate, but the locals don't match that wording, so you have to trace the expression to see what is what.

I plan to rename `num` to `measuredRate` and `num2` to `bitClockRate`, which is the vocabulary the comments already use. I considered inlining the measured rate, but it is used twice: in the ternary and in the conditional report line. Keeping a named local avoids reading the real-time status twice, and the read order stays the same. I'll leave the ternary and the `DecimatedRate.Active` check untouched so the logic is identical.

In the analog output reference settings constructor, `(analogOutput).dBm` has parentheses that do nothing. The neighbouring lines already write `analogOutput.dBrG` and `analogOutput.Watts`, so removing them just makes that line consistent. In `DigitalOutputRefSettings`, the constructor copies the `outputKind` parameter into `outputKind2` and then only reads from the copy. The parameter is never reassigned, so using it directly is equivalent. I'll drop the copy and read `dBrG` and `AreRefsActive` straight from `outputKind`. The `IsReference = true` initializer and the order of the `AddSettingToReport` call stay as they are.

I see no edge cases, because nothing changes behaviour. Evaluation order, null handling and which settings get reported are all the same. The only care needed is that each rename catches every use within its method. The two `section.AddSetting` calls, the label strings built from `LabelPrefix` and the `UnitServices.GetString` arguments keep their values. These are all locals or parameters inside a single method, so nothing outside the file depends on the names.

An existing report test should be enough. It would check, for both `BitClkDir` input and output and for `DecimatedRate` active and inactive, that the same entries appear with the same hertz strings. It should also confirm that the analog and digital reference sections still report `DBrGSource` and `DBmSource` as before. If no such test exists, a snapshot of the generated report before and after would show that it is unchanged.